The per-row worker 处理视频 is hard to read because its two most-used locals have cryptic names: one holds the row index and the other holds the path of the working copy that every processing step rewrites. Anyone reviewing the step sequence, the status updates or the cleanup has to keep decoding what they mean. I want the method and its summary comment to name these values for what they are, so the row-processing flow can be followed at a glance. The method must behave exactly as before: same steps, same order, same status text and same cleanup.

Today 处理视频 copies 当前项 into a local called num on entry, because 开始处理 may overwrite 当前项 for the next row. It builds the working file path from 临时文件 and 输出目录 into a local called fs. It deletes any leftover file at that path, marks the row busy and selected, deselects the previous row, and sets 下一项. It reads the Tag sizes, runs one Execute to create the working copy, and then calls the fixed chain of steps from 去头尾处理 through 停顿画面处理. Each step gets fs and num. Some steps are preceded by a status write on the UI thread when their checkbox is ticked. Both the success path and the catch set the same final status and call Store.DeleteFile on fs.

Nothing here is broken. The problem is readability. The name num says nothing about being a list row index, and fs looks like a stream or filesystem handle, not a path string. Both names appear in almost every line of a long method, including around twenty lambdas passed to 界面线程写入, so the confusion spreads. The summary comment repeats the name fs, which ties the prose to the cryptic name.

I will rename num to row and fs to workFile throughout the method, and update the summary comment to say "the working file workFile". I considered a broader cleanup, such as folding the repeated checkbox-plus-status blocks into a table of steps, or renaming parameters inside the step methods. I am not doing that here. It would touch many other methods and change structure, when the goal is only that this one method reads clearly. A local rename cannot change any call signature, because the step methods take these values as plain arguments.

One thing must stay exactly as it is. Every lambda must keep capturing the local copy, now row, and never read 当前项 directly. The comment on entry explains why: the field can change while this thread is still running. A careless rename could also collide with an existing identifier. I will check that nothing else in the method's scope is already called row or workFile, since C# rejects a local that clashes with another local or lambda parameter in an enclosing scope. The name target is already taken and stays as it is. The lambda for the previous row must still use row - 1 under the row > 0 guard. The Str.GetString indices passed to each status write must not shift during the edit.

Nothing outside the method should need changing. The Str table calls, Execute, Store.Split and Store.DeleteFile keep their arguments, only under the new names. The inline comments about Tag parsing, output mode 0 and 失败数 stay accurate as written. The XML summary is the only prose that names a renamed local, so it is the only comment I have to adjust.

For verification, the build is the main check, since a missed occurrence fails to compile. Beyond that, a test or manual run over a few rows should show the same behaviour as before. Each row goes through the same status transitions for the ticked boxes, the previous row is deselected, and the working file is removed on both success and failure. A row whose processing throws still increments 失败数 and ends with the same final status.